The forward raycasts in BCMidpoint all hold their direction in locals with vague names, `vector` in most places and `vector2` in the connid 4 branch. Anyone reading the detection code, whether the connid branches or helpers like TheGbh3, TheRed, TheLump and TheEro, has to read the `TransformDirection(Vector3.forward)` call again to learn what the variable means. I want these locals named for what they hold, the object's forward direction, and named the same way everywhere. Detection behaviour must not change: same ray origins, directions, distances and tag checks. The goal is only to make this code easier to follow.

Every detection path in BCMidpoint follows the same pattern. It turns Vector3.forward into world space with transform.TransformDirection, stores the result in a local, and passes that local to Physics.Raycast. The connid 1 branch casts 384 units and checks for "gbh". The connid 4 branch casts 512 units and checks for "lump". The fallback branch casts 32 units with no tag check and sends 1 or -1 to BCSetUpDown. TheGbh3, TheLump and TheEro start the ray from hv3, offset 16 units along world x, and cast to longCont. TheRed offsets 24 units up, casts to shortCont first, and only when that misses tries longCont. In all of these the direction local is called `vector`, except the connid 4 branch, which calls it `vector2`.

Nothing is broken. The names simply say nothing about their contents, and the `vector2` suffix hints at a link to the first branch that does not exist, since the two live in separate else-if blocks. The fix is to give every one of these locals the same descriptive name, `fwd`, because each holds exactly the object's forward direction. The same tidying is happening in the XML loaders around this file, where `num` becomes `pos` and `xmlNode2` becomes `node`. That keeps the project's naming consistent.

I could pull the repeated TransformDirection call into a property or helper and drop the locals entirely. That changes structure, though, and would make this harder to review as a no-behaviour-change edit. A plain rename keeps each method reading the same as before. I am also leaving the hit variables alone (`hit`, `hit2`, `raycastHit`). Renaming them too would widen the edit for little gain, and `hit2` is less misleading because it has its own out parameter.

Scoping is the main risk. C# rejects a local that reuses a name already declared in an enclosing scope, but the connid branches are sibling blocks, and each helper method has its own body, so declaring `fwd` in each is legal. I still need to check the class for any field or other member named `fwd`. A local would shadow it silently, and any later reference meant for the field would be misread. The compiler will catch any leftover use of `vector` or `vector2` inside these blocks, so a missed rename cannot slip through as a silent behaviour change.

The surrounding comments need to stay accurate. The note that TheGbh3's ray starts 16 units along world x rather than along the facing direction is still true, since hv3 is unchanged. The same goes for the comment in TheRed about a short-range non-"redcop" hit skipping the longCont test. The ray origins, distances, tags and return codes (-13, -11 and the -1 paths) all stay exactly as they are. Only the local identifier changes.

No behaviour changes, so a test should confirm that nothing moves. For a fixed transform and colliders, each branch and helper should produce the same results as before. A "gbh" collider within 384 units ahead should still be detected under connid 1, and a "lump" within 512 under connid 4. In the fallback branch, an obstacle within 32 units should send 1 and anything further should send -1. TheRed should still return -11 for a "redcop" inside shortCont, and should still skip the longCont test when a non-"redcop" object blocks the short ray. A scene check or play-mode test covering these cases would show the rename left detection untouched.